The USB side of the object service has no clear entry point for setting itself up. The device and pipe handles, the receive event and the read-completion hookup have to be created before anything is sent or received. Until that has happened, transfers should quietly return 0 instead of failing. This matters now that an RS232 path with its own explicit init step exists alongside it.

The USB class holds handles for the device, a read pipe and a write pipe, plus a receive event, and Device_ReadComplete is meant to run when a read finishes. The code shown does not make clear where these get created or when the class counts as usable. The transfer methods presumably check `active` and return 0 when it is false, but I still need to confirm that. The new SerialCom class has a separate InitSerialPort that only builds the port object, so a USB counterpart fits that pattern. The alternative would be to create everything in the constructor, but GetDriverInfo_Internal already runs there, and keeping setup separate lets callers pick a transport first.

InitUSBDriver creates the three USBIOInterface objects and a non-signalled ManualResetEvent, subscribes ReadComplete to Device_ReadComplete, and only then sets active. Calling it twice would add the handler to fresh objects and drop the old handles without closing them. Callers probably need to invoke it once before SetUSBIndex or opening the device, and their call sites need checking. A test should pin down that transfers return 0 before init and that a read completion reaches Device_ReadComplete afterwards.